AGXWheelSync, BucketBase and ExcavatorDriveTrainWheels import VehicleDynamics.Input, Assets.Tractor.Scripts and Tracked_Excavator.Utilities. None of those namespaces has any type in this program, so the imports do not resolve and the build fails. The imports should resolve without pulling in outside code.

This file already holds one empty NamespaceMarker per TellaDor namespace that SimuMineProductInstaller, LaunchUpdateAction and the terrain services import but that has no type here. A using directive only compiles if its namespace exists. AGXWheelSync, BucketBase and ExcavatorDriveTrainWheels probably import VehicleDynamics.Input, Assets.Tractor.Scripts and Tracked_Excavator.Utilities, and nothing defines those namespaces, so the same gap appears. I'll add one internal static empty marker for each namespace and widen the header comment to name the new importers. Each marker is internal and empty, so nothing outside this assembly can use it.

I could remove the using directives from those three files instead. But the file already handles this case with a marker, one line per namespace, and keeping that pattern leaves the importing files untouched. The real check is that the project builds, and I should confirm that none of the three namespaces is already defined elsewhere. The doc comments being dropped from several marker-like classes, and the brakes test being removed, are separate cleanups. I'll check that they don't depend on these namespaces.